When I open Email or SMS for a family, from the family view or the address book, the window opens without that family's addresses or mobiles. The user has to assemble the recipients by hand. The window should open with a list named after the family, already filled with the family's own email or mobile followed by each member's.

At the moment the Family_View handlers for SMS and Email only set pass1 to the family's record, or Family_File_index to pass1, and save the window size before showing SMS_Main_Menu or Email_Main_Menu. This covers both the toolstrip buttons and cases 2 and 3 in the menu selection. Nothing is written for RalvoZo's Email or SMS window to open. Those windows load a caller's list from lists_path using the name in group_to_open. So I'm adding a shared routine in Directory_Common that reads the family record and its members. It writes a ".eml" or ".sms" list file, named for the surname plus " Family", in the main program's Communicator export record format. It puts the family row first, skips empty addresses, and clears group_to_open when the record is below 1, which is the case when nothing is selected. A shared helper is the right choice because Main_Menu's address-book SMS and email buttons need the same call.

The test fixture needs a family email and mobile, plus one member mobile, added in Ui. The test should open Email from the family view and then SMS from the main menu. For Smith Family it should check the Available_list text and the grid rows. It should also check that no "Error in" message appears, including when Setup is visited before SMS is configured. That path probably leaves Sms_Cost non-numeric, so FormatCurrency in SMS_Main_Menu needs Val(Sms_Cost).